ZGPlayerInfo and ZGGame are hard to read. The research type is reset with a bare 0, some expressions are roundabout, and several generator classes have one-letter names. This makes the code harder to maintain. It should read clearly while behaving exactly as it does today.

In ZGPlayerInfo, the reset code sets m_iResearchType to a literal 0, so a reader cannot tell that it means "no research". I'll give ZGGame a named ResearchType_None and use it here. Its value has to stay 0: other code that compares the research type against 0, or reads stored values, must see no difference. Other places in the project that compare the research type to a bare 0 still need a look. The loop that fills the hashtable copies values[i] into a local before adding it, and I can add it directly. The item-used check wraps object.Equals(m_ItemsUsed[i], 1) in a ternary that only turns true into true and false into false, so returning the Equals result is enough.

In the same pass I'm giving ZGGame's generator classes s, t, u and w names that say what they do. That means updating every place that creates them. A test should confirm that the reset leaves the research type at 0. It should also confirm that the item-used query returns true only when the stored entry equals 1, and false for other values or missing items.